The server tests never cover registering an email on a signed-in player. We need a test that, after attaching a fresh email and password, registration reports success, the player keeps the same id, and the session is counted as an email login.

The existing server tests log in, then exercise calls such as GetAttributes through the Call helper, but none of them touch RegisterEmail. That path is the one that links credentials to an existing account, so a break there would strand players. I'm adding a test that logs in to get the player id, builds a unique address from a new Guid so reruns never collide with an already registered email, and calls RegisterEmail with a callback that sets a nullable bool.

RegisterEmail hands back a LoginState right away and reports its outcome through the callback later, so Call doesn't fit. Instead I assert the immediate LOGIN_IN_PROGRESS and then Pump until the callback fires. The test then checks that the result is true, that playerInfo.playerId still matches the id from the first login, so no new account was made, and that loginType has switched to EMAIL.